The main shell view model no longer lines up with the shared libraries it depends on. The expiring-licence reminder, the settings-page navigation, the Centro recent-file version flag and the bring-window-to-front calls all refer to members that have since been renamed or moved, so the view model no longer builds and these features cannot run. It needs to use the current source of licence information and the current names for those members. The reminder, the Manage page navigation, the recent-file flag and window focusing should behave as they did before.

Today the view model reads licence details from ApplicationData. It calls GetLicenseType for the current type, uses LicenseExpiredDate and the Expired flag to decide whether to show the expiry reminder at all, and reads LicenseExpiredDate.Value again after a successful ActivateOnline to compare old and new dates. Elsewhere it publishes SettingsPageMessage with SettingsPage.ManagePage, filters HomeViewModel.RecentFiles by ResourceFileId, and calls WindowController.SetForegroundWindow. The sibling view models are being moved to the same renamed members: SettingsPage.Manage, new PrintType and SnapshotType values, and new ApplicationProperties URIs. So the cause is an API rename across the shared layer, not a logic bug here.

For licence data I point every read at ISCommon, which the rest of the project now probably treats as the source of truth. That means ISCommon.LicenseType for the type and ISCommon.ExpirationDate for the date. I could keep a thin wrapper on ApplicationData that forwards to ISCommon. But that keeps two names for one fact, and the comment above the read already says there should be a single source. Without the Expired flag, I express "already expired" directly as ExpirationDate < DateTime.Now. I keep the null test first in the condition, so the short-circuit still makes the later .Value read valid, which is the guarantee the existing comment describes. One difference needs a look: Expired may have been computed differently, for example on date only or at a fixed moment. A date that expires later today could now fall on the other side of the check. The Subscription branch also switches to ISCommon.LicenseType, so the same value is used throughout.

The post-activation comparison also moves to ISCommon.ExpirationDate.Value. It only works if ActivateOnline on ManageViewModel updates whatever ISCommon reads from. Otherwise the new date always equals the captured expiringLicenseDate, and the user is wrongly told the license did not change. I should confirm that, and also that ExpirationDate cannot be null after a successful activation, because the .Value read there has no guard.

The two SettingsPageMessage publications change from ManagePage to Manage, which matches what the menu view model's Activation command now sends. Both still open the Manage page only when the dialog result is true. The window calls move from WindowController to Win32.SetForegroundWindow with the same arguments. The language-select window handle still comes from EnsureHandle, and the busy indicator handle is still raised before the main window takes focus.

The recent-file filter is the change most likely to alter behaviour. Matching rf.CentroResourceVersionKey against a_fileId is only correct if the callers pass that key and not the old resource file id. I need to check the publishers of this call and the RecentFileViewModel property. If they still pass a resource id, the loop matches nothing and the flag is never set. The short-circuit that skips the server query when a_isVisible is false is unchanged.

Tests should cover these cases: a missing expiration date, a date already past and a Demo type all skip the reminder. A date within 30 days shows it, and a date further out does not. A Subscription licence gets the contact-sales text, and other types get the check-online offer. After a successful activation, an unchanged date follows the "license already in use" path. Accepting either dialog publishes a message for the Manage page. A test on the recent-file flag should use a file whose CentroResourceVersionKey matches the argument, so that a mismatch in what callers pass shows up.